In ChestBoxAnimControl's tap handler, the raycast result is stored in a variable called hitInfo1. The numeric suffix suggests there is a second hit variable, but there is only one. It should get a plain, descriptive name so the click-detection code is easier to read and maintain, with no change in behaviour.

When the left mouse button goes down, the handler builds a ray from the main camera through the mouse position. It casts that ray with Physics2D.GetRayIntersection at infinite distance and keeps the RaycastHit2D as hitInfo1. It then checks that the collider is not null and that its gameObject is this object. After that it gates the chest menu on StaticValue.unlockCards being at least 3. The "1" suffix has no meaning, since only one raycast happens here, and it invites readers to look for a hitInfo2 that does not exist.

I am renaming the local to hitInfo everywhere it is used in this block. Nothing else changes: the same ray, the same null-and-identity check, and the same unlock gate. The variable is local to the block, so nothing outside it refers to the name and no other file needs to change. The project just has to compile. A test only needs to confirm that tapping the chest still counts as a hit exactly as it did before.